When a tutorial hand's tap or swipe finishes and its completion callback shows the next tap or swipe, that next step disappears at once and its callback is lost. Tutorial steps should chain straight from a completion callback, running each callback exactly once.

Right now, when the hand's animation finishes, the update calls onComplete and then calls Hide, which clears the callback so it runs only once. If the callback starts the next step, setting a new onComplete and probably a new mode, the Hide that follows undoes it. It hides the freshly shown hand and drops the new callback, so the chain stalls. Confirmation has the same order problem: it runs callConfirm or callCancel and then callOnDialogClosed, then nulls every callback and deactivates the dialog, which wipes out any dialog a callback has just opened.

I don't want a flag or a deferred frame. I'll keep the current callback in a local, call Hide first, then invoke the local. The callback still runs only once, because Hide has already cleared the field, and anything it sets up survives. The mode switch after it still runs on that frame. It places the hand at the final position, or at the start of the step the callback showed, so update the comment there. Confirmation gets the same treatment: capture its callbacks, null them, deactivate, then invoke. Other callers that depend on the dialog or hand still being visible inside the callback need a look. A test should chain a second tap from onComplete and check that the hand stays visible and each callback fires exactly once.